With the top-N compensation algorithm, the pilot range search starts one increment too far, so the lowest range is never searched and its pilots are missed or grouped wrongly. The first top-N search should start at the PN that the initial range start gives. Later ranges should still move forward as before, and list-scan behaviour should not change.

Right now currentPn is set from GetFirstPilotRangeStart before the loop. Then, at the top of each pass, GetNextPilotRangeStart runs before FindStrongestValidScanDataInPilotRange. For list scan that is fine, because the next start comes from the PN of the next unconsumed pilot in originalPilotList at index i, and 512 ends the loop. For top-N, though, the next start is the current one plus pilotNumberIncrement. So the first search runs from first start plus increment, and the range computed by GetFirstPilotRangeStart is never used as a search window. That is an off-by-one-range bug.

I'll keep the update step where it is and skip it only on the first pass when the algorithm is CompensateTopN. A local firstRange flag, cleared after that check, does this. I could change GetFirstPilotRangeStart to return a value one increment lower, but that function's other behaviour still needs a look, and the flag keeps list scan exactly as it is. A test should check that with top-N the first window is [first start, first start + increment), that later windows step forward one increment at a time, and that list-scan results stay the same.